In this special function block's property sheet, a rejected input value still gets stored in the property value map, even though validation returns false. That leaves the stored state out of step with what was accepted. Separately, editing the row-1 tag name from the dialog is wrongly handled as a row-2 edit. Rejected values should not be stored, and each dialog edit should validate and write only its own row.

Right now the method that validates property input always writes e.Value into mapPropertyValue[propName] just before returning state. So a value that failed validation is recorded anyway while the caller is told it was rejected. The fix is to make that write depend on state. I'm not moving the assignment into each success branch. There are several of them, and a single guard at the exit keeps the return value and the map in agreement on every path.

In case 1 of the row switch, the dialog check matches any name that starts with "TagName_" and then does listIndex + 1. That means a row-1 edit lands here too and shifts to the wrong row. The index is also relative, so it is only correct when listIndex happens to be 1. This case exists for the row-2 execution-result tag, so I'll match "TagName_2" exactly and set listIndex = 2. Then ValidateOperands reads operand index 1 and passes row 3 as listIndex + 1, the same values as before for a row-2 edit. Other cases probably rely on their own name checks, which still needs a look. A test should check that a rejected value leaves the map unchanged, and that a row-1 dialog edit no longer goes into this branch.